The configuration item enum refers to its display-name attribute through the `Information` namespace prefix, while other A3200 enums use the bare attribute name. Reference it the same way everywhere so the enum keeps building and its names ("Parameter File", "Calibration File 1D", and so on) stay unchanged.

`ConfigurationItem` lives in `Garvaren.A3200`. Each member carries `Information.CustomDisplayName(...)`, so the attribute resolves through the `Information` sub-namespace. Elsewhere in `Garvaren.A3200`, enums such as `DataCollectionSampleTrigger` use plain `CustomDisplayName`. Meanwhile, the firmware and configuration code now has to spell out `Information.HyperWireCardInformation`. That suggests the attribute is probably reachable directly from `Garvaren.A3200` and no longer through `Information`. If so, the prefixed form would stop compiling.

A using directive would be another fix, but it would pull all of `Information` into scope just for one attribute. Dropping the prefix matches the other enums, so I'll do that. All six members, from `ParameterFile` through `CalibrationFileGalvoPowerCorrection`, need the edit, with values 0–5 and the display strings kept exactly. Any other enums still using `Information.CustomDisplayName` need a look too. A test should pin down that each member's display name resolves to the same text as before.